The PMS service inspection detail base class still exposes a ServiceInspTypeDetailLinkDetail child collection over the FKCommonID link to service inspection type details. That link is no longer wanted on the detail component and should disappear from its public surface. The class also carries boilerplate: a hard-coded SystemLicense string and validation overrides that only call the base. This clutter should go so the component is simpler and consistent with its FAC and FSU siblings, which get the same cleanup. Existing properties such as Title and the IDBStore behaviour must keep working.

Today the PMSServiceInspectionDetailBase class has a virtual ServiceInspTypeDetailLinkDetail property. It calls GetChild for "Welririx.AssetManagement.Plant.PMSServiceInspectionTypeDetailCollection". When the first result code is 30, it sets the returned collection's ServiceInspDetailKey from _pMSServiceInspectionDetailBaseData.SERVICEINSPDETAILKEY. Because we are dropping this relationship from the detail component, I will delete the property outright. Keeping it and marking it obsolete would leave callers tied to a link we no longer support. The FAC and FSU detail bases have the same property over their own collection types, so I'm removing it there too. Anything that reads ServiceInspTypeDetailLinkDetail on these classes, or overrides it in a derived class, will stop compiling. I still need to search the project for such uses, including any derived classes outside these files.

The class also overrides SystemLicense with a fixed string. I'm removing that override so the class just inherits whatever the base component provides. I haven't checked what the base returns yet, so before finishing I need to confirm that behaviour is what we want for this component. The Validation region has CheckAllRequired and CheckChildrenInDatabase, and both just return the base call. In the PMS version CheckChildrenInDatabase even declares a loValid local that it never uses. Both are pure pass-throughs, so removing them does not change validation, and the region can go. The FSU sibling only has CheckAllRequired, and I'm clearing it the same way.

Title, the Overrides IComponent member, and the IDBStore region stay as they are. Tests should check that saving a PMS, FAC or FSU service inspection detail still runs the required-value and child-in-database checks as before. They should also confirm the class no longer exposes ServiceInspTypeDetailLinkDetail and that the rest of the project builds without it.